In the equipment inspection screen, pressing Purchase on an item the pilot can afford hands off to the main-menu click handler. There is no prompt to confirm the spend, no warning if the item was already acquired in the current campaign, and nothing that makes the purchase happen right there. Purchasing should ask for confirmation, naming the item and its cost with the plex total formatted with commas. Once confirmed, it should charge the plex, unlock and own the item, save, and close back out of the inspection.

At present, when current plex plus pending plex covers `FullCost`, the Purchase button's `OnSelectLogic` just calls `UIControl.MainMenuClickOptions` with the screen, the inspection and the id. Whatever happens after that happens somewhere else, and the player never gets a chance to back out. The hull screen is moving to a `CreatePopUp` confirm with Confirm/Cancel buttons, and equipment should follow the same pattern. So I'll build a `UIScrollText` pop-up anchored on the Purchase button. Its text is `EquipmentManager.GetAcquiredInCampaignWarning(id)`, then the item name, then `MathUtil.AddCommasToNumber(e.FullCost)`.

Order matters inside Confirm. `FullCost` includes research only while the item is locked, so I have to call `Pilot.AdjustPlex(-e.FullCost)` before setting `Unlocked` and `Owned`. If I flip the flags first, the charge is too low. After that I call `StorageManager.SaveProfileData()`. Then I set the confirm pop-up's `OnRemoveLogic` to `eqInspect.Back(true)` and back out of the confirm. That way the inspection's own remove logic runs after the item is already owned. Affordability still counts pending plex, so during a mission the balance can dip below zero until the mission's plex is banked. That matches how `Pilot.Buy` documents hull purchases. A test should check three things: the plex drops by the locked cost, including research; the item ends up unlocked and owned; and the profile is saved. It should also check that Cancel leaves everything unchanged, and that the unaffordable branch still shows the disabled tint.